The Finance forms carry redundant casts: `DataTable.NewRow()` gets cast to `DataRow`, `DataSet.Tables[0]` to `DataTable`, and elsewhere values are cast to the type they already have. These add noise and trigger analyzer warnings. Remove them without changing behaviour.

In this file, `Add_异常应付2` casts the result of `_dt_应收差异2.NewRow()` to `DataRow`, and the refresh method casts `mDS_往来.Tables[0]` to `DataTable`. `NewRow()` already returns `DataRow` and the `Tables` indexer already returns `DataTable`, so both casts are identity conversions. They do nothing at runtime and only clutter the code. I drop them and keep everything else as it is: the null check on the data set and the assignment to `dgv_往来2.DataSource` stay the same.

The same cleanup runs across the other Finance forms. Those cover casts of `ToTable()` results, of strings returned by helpers like `string_from_obj` and `Save_FinanceRecord_收支`, of `Select_预付往来记录` results, and explicit `(object)` boxing before assigning into a row. Boxing happens implicitly anyway. The one thing to watch is that `0` boxes as an `int` whether or not it is cast first, so dropping `(object)` changes nothing there. There is no behaviour to pin with a new test. A clean build and the existing grid refresh paths producing the same output are enough.